Several tests, including the receivables and debtor-journal tests in this services sync class, still insert their own DOCUMENT_REF_TYPE parameter rows (INV, RCPT, DJNL) before they run. The document reference types should instead be whatever the test database already holds, with each test using that row. Otherwise a test may write against a different row than the code it exercises reads. This matters most where a class such as clsCashReceipt keeps parameter IDs for the whole process.

Today both tests in this class call AddParam for DOCUMENT_REF_TYPE. The receipt test adds an "INV" row with eDocumentReferenceType.Debtor_Invoice and keeps its ID, then adds an unused "RCPT" row with Debtor_Receipt. The journal test adds a "DJNL" row with NumField1 12 and keeps that ID. My guess is that these types now come with the test database. If so, each AddParam leaves a second row with the same NumField1. Which one the code under test resolves then depends on lookup order. The comment about the order the receivables tests add parameters, and clsCashReceipt keeping their IDs for the process, points the same way: per-test rows make those cached IDs depend on which test ran first.

I'd rather look up the existing row than change what AddParam does. clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1 and the enum value (or 12 in the journal test) gives the same ID the production code should find, without adding rows. The "RCPT" insert goes away because its result was never used. I still need to check that the DOCUMENT_REF_TYPE rows for these values really exist in the test database. If they don't, GetID returns no usable ID and the invoices and journals get a bad document type.

The same swap belongs in the other test classes that create DOCUMENT_REF_TYPE rows, such as the distribution, order-jobs and receipt tests. I leave DEBTOR_TXN_RECORD_TYPE and JOURNAL_TYPE alone. The tests should pin down that the document type ID they write on invoices and journals is the one the receipt, allocation and sync code resolves, whichever test runs first.